The stakeout code keeps three fields whose names describe the wrong thing. "angleStart" does not hold an angle: it carries the offset or straight distance to the current target, and that value drives the panel, the tolerance prompts, the voice guidance, the saved report and the result screen. "angleEnd" and "arcRadius" hold the forward and right components of the target relative to the heading or azimuth. The misleading names make the stakeout logic hard to read and easy to break. These fields should carry names that match what they hold, with stakeout behaviour left exactly as it is.

The position-update routine starts by resetting every output field from resource values. It then fills angleStart in several ways. First it is the signed offset returned by Position2StationOffset or by the point/line projection helpers. In the arc case it is the difference between the radius-like cutSlope and the 2D distance to the target, with the sign flipped when isAxisLocked is not set. Before the mode branches run, it is copied into axisOffset, and in several modes it is then overwritten with the plain 2D distance from the fix to currentPosition2. At the end it is converted with GridToGround. angleEnd and arcRadius are the last two outputs of Maths.XY2DistSq, computed against a direction point placed along Bearing, and are scaled by mapScale. In practice they are probably the ahead/behind and left/right components that the voice navigator needs.

None of this has anything to do with angles or a radius, and that is the problem. Someone reading vocalNavigator.PlaySound(Math.Abs(angleStart), angleEnd, arcRadius) or the tolerance checks on Math.Abs(angleStart) would reasonably assume angular quantities. I will rename angleStart to targetDistance, angleEnd to forwardDistance and arcRadius to rightDistance. These fit how the values are consumed: the distance shown and checked against DistanceTolerance, and the forward/right split used for audio guidance.

The code raises a possible alternative. Because angleStart first holds a raw signed offset and then a straight distance, I could split it into two fields. I am choosing not to. The existing comment already explains that axisOffset keeps the raw offset before the overwrite. The report code deliberately writes this field as StakedOffset in the fallback mode. A split would change which value reaches the report, the panel and the result intent in some modes. This should be a pure rename with no change in behaviour. I will update the nearby comments that mention the old name so they stay accurate, and leave their meaning as it is.

The fields are shared across several files of the same class. That means the declarations, the reset code that sets them from resource ids, the display update that passes the value to stakeoutPanel.SetPosition and FormatName, the reset path that clears it, the voice navigation call, the report writer, the tolerance dialogs and the intent sent to the result screen all have to change together. Otherwise the build breaks. The intent extra key comes from StringTable.GetString2(28957) and does not change, so the receiving screen keeps reading the same key. The comment there warns that renaming a key silently loses the value, but only the variable name changes here.

For edge cases: sign handling has to stay untouched. The arc branch's sign depends on isAxisLocked, tolerance checks take the absolute value, and PlaySound receives the absolute target distance but the signed forward/right values. The order of the final conversions also has to stay the same: the two components are scaled by mapScale, while the target distance, station and axisOffset go through GridToGround.

A test should run each stakeout mode with fixed inputs and check that the computed target distance, axis offset, station, height and forward/right components match the values from before the rename. It should also check that the tolerance prompt triggers at the same thresholds, that the report's StakedOffset is unchanged in the fallback mode, and that the result intent still carries the same value under the same key.